The string-conversion helpers in Alravia.Data are hard to read. Their local StringBuilder variables are named StringBuffer, which looks like a type name rather than a local, and Deserialize uses a numbered local, binaryFormatter1, that suggests another one exists when it doesn't. These helpers are being tidied alongside the numeric formatting code. The goal is for the locals to follow ordinary camel-case naming so the methods read plainly. Every method must keep its exact current behaviour and output, and no public signatures may change, because callers depend on them.

Each of the four ConvertToString overloads (sbyte and byte arrays, with and without the filler argument) and extractString follows the same pattern. It creates a StringBuilder called StringBuffer, appends each byte cast to char across a range, and returns the result. The name is PascalCase, so at a glance it reads like a type or a static member instead of a local. Deserialize creates a BinaryFormatter named binaryFormatter1 and immediately deserializes from the reader's BaseStream. The trailing digit is noise, since it is the only formatter in the method. Neither name affects behaviour. They only make the code harder to scan, and that matters while the neighbouring formatting code is also being made clearer by using character literals instead of raw byte values.

I'm giving the locals descriptive camel-case names: buffer for each StringBuilder and binaryFormatter for the formatter. I considered broader cleanups the code invites. The five methods have nearly identical loops and could be collapsed into one shared helper, and the manual appends could be swapped for a library decoding call. I'm not doing either here. A shared helper would have to reconcile the different loop bounds: the ConvertToString overloads stop at i < len, while extractString stops at offset + len. A decoding API could also map bytes differently from the per-byte char cast, particularly for sbyte input with negative values. Either one turns a naming cleanup into a behavioural change that deserves its own review. The bound difference itself probably deserves a separate look.

The rename is local to each method body. The parameter names, the unused filler parameter, the return types and the XML doc comments all stay as they are, so no caller needs to change. I need to rename every use inside each method, including the Append call in the loop and the final ToString, so nothing still refers to the old identifier. The compiler will catch any I miss. I also need to make sure the new name buffer doesn't shadow a field or clash with another identifier in the class, which still needs a quick check.

No behaviour should change, so the useful tests are characterization tests. Each ConvertToString overload and extractString should return the same string for a fixed byte array with a nonzero offset, including, for the ConvertToString overloads, a range where offset exceeds len and yields an empty string. For the sbyte overloads, a negative value should keep producing the same char as today. Deserialize should still round-trip an object serialized through a BinaryFormatter over the reader's stream.